The contact dialog, opened from the address book (frmRubrica) to create or edit a person, does not work properly. It reads its settings from the calling form under names that the address book does not provide, so edit mode, the contact being edited and the preselected group are not picked up. The group list does not fill from the Gruppi table. When editing a contact that is notified for all categories or all areas, the "all" checkboxes stay unticked. The group dialog has the same edit-mode problem. Both dialogs should open, fill and save correctly in create and edit mode.

FrmCreatePerson treats Me.Tag as an untyped object and reads it late-bound in two places: the load handler, which also sets the title, and the save handler. It asks for Tag.Modifica to decide between create and edit mode, Tag.Nome to find the contact to load, and Tag.Gruppo to preselect a group for a new contact. The Tag is the address book form, frmRubrica. The names it exposes for this state are UpdatePerson, SelectedPerson and SelectedGroup. Because the calls are late-bound, the compiler accepts the old names, and the mismatch only fails when the dialog runs. frmCreateGroup has the same problem with Tag.Modifica, where the address book's flag for group editing is UpdateGroup.

I can see two ways to fix this. One is to add Modifica, Nome and Gruppo as aliases on frmRubrica. The other is to point the dialogs at the names the address book already uses. Aliases would create a second set of names for the same state and hide which flag belongs to which dialog. A single Modifica shared by the person and group dialogs is exactly what lets them be confused. So I will rename the reads in both dialogs: UpdatePerson and SelectedPerson/SelectedGroup in the person form, UpdateGroup in the group form. That includes the Store calls, which pass the flag to choose between update and insert. I will also rewrite the comments that say the Tag "must carry Modifica, Nome and Gruppo", so they describe what the Tag really is.

Two more faults appear in the load path. The group list box is filled with oDr("Gruppi"), but Gruppi is the table name. Each group's name is in its Nome column, so I will read that column. Then the edit branch ticks CheckBoxNotifyAllCategories and CheckBoxNotifyAllAreas only when p.CategoryToString or p.AreasToString returns String.Empty. A contact who gets everything is probably stored with the "ALL" wildcard, which the new-person branch also defaults to ("wildcard per nuova pers."). That means the empty-string test never matches, and the text boxes show "ALL" instead of the checkbox being ticked. I will compare against "ALL". I still need to confirm in CategoryToString and AreasToString that this is exactly the string they return.

Edge cases. In create mode, SelectedGroup can be empty when the user is on the all-groups view, and the existing guard against String.Empty must stay so that nothing is preselected. In edit mode, the save handler still looks the contact up by TBName.Text to keep its ID. The duplicate-name refusal still applies only when UpdatePerson is False, because a contact's own name is always present during an edit. If a contact is renamed in the dialog, the lookup by the new name would fail. That behaviour is not changed here and is worth a separate look. For groups, the name-key logic stays as it is: updating works only for an existing name, and creating only for a new one.

Nearby code also needs care. In People, deleting a person should close up group priorities before that person's GruppoPersona rows are deleted, not after. The UseHierarchy test should compare with 0 rather than negate the value. After a group is deleted, the address book should clear its selected node before it rebuilds the tree. All of these affect the same create, edit and delete flows.

To test this, I would open the contact dialog from the address book in both modes. Create mode should fill the group list with group names, preselect the current group, and start with "all areas" ticked. Edit mode should load the chosen contact, mark all of its groups, tick the "all" boxes for a contact whose categories or areas are "ALL", keep the contact's ID on save, and use the edit title. The same checks apply to the group dialog: its edit flag, its title, and the update-versus-insert choice.